The car controller is full of bare integers: sound indices passed to PlaySound and RepeatPlaySound, impact kinds given to StopEngine and checked against impactType_, camera traction modes read and set through GameManager, and game-state numbers such as 1 and 5. Nobody can tell from reading the class what "PlaySound(3, true)" or "GetCameraTraction() == 2" means, and a renumbering elsewhere would silently break it. I want every one of these literals to use the project's named values for sounds, impact kinds, traction modes and game states, with behaviour exactly as it is today.

Right now CarControl_ talks to the rest of the game in raw numbers. At startup it calls PlaySound(3, true) for the background loop. LateUpdate does the driving work only when getGameState() is 5. It then branches on GetCameraTraction() being 0 or 2, and it repeats sound 0 while turnRepeatTimes_ is positive. It also runs the ready countdown when the state is 1. The speed update toggles sound 2. StopEngine is called with 0 for a hit against another car and 1 for a hit against the "left" or "right" road side, and the later velocity decay checks whether impactType_ is 1. When carLife drops, the traction is set to 3 on death or 1 otherwise, sound 2 is stopped and sound 1 is played. None of this says what the numbers mean, so a reader has to trace each one elsewhere in the project.

The need is readability and safety against drift, not a bug. CamSmoothFollow_, RoadCar, InGameStatus, the car manager and GameManager are being moved to named values for the same concepts at the same time. If CarControl_ kept literals it would be the odd one out, and it would stay fragile, because it compares against values that other classes now produce through named constants.

I'll use the project's existing enums and cast them to int at each call site: SoundType, Impact_State, Camera_Traction and GAMESTATE. PlaySound, StopEngine, SetCameraTraction, GetCameraTraction and getGameState still take or return int, and impactType_ is an int. Changing those signatures to accept the enums directly would be cleaner, but it would ripple through GameManager and the camera script. The other files are casting too, so I'll stay consistent with them and keep the change mechanical.

The whole risk is in the mapping. Every substitution must produce the same integer the literal had. For sounds, CAR_TURN must be 0, HURT 1, RUN 2 and BG 3. For impacts, With_Car must be 0 and With_Road_Side 1. For traction, RunCar must be 0, Auto 1, EngineCar 2 and None 3. For game states, EMERGE must be 1 and RUNNING 5. I still need to look at each enum declaration to confirm these values instead of trusting the names. Some cases are subtle. The traction check in the stopped-car branch uses Auto, so the camera catch-up logic is unchanged. The sound stopped on death is BG, the same one started at startup. The "impactType_ == 1" decay corresponds to the road-side hit passed to StopEngine from the "left" or "right" collision, so both ends of that path must use the same member.

Nothing else in this class should change. Thresholds such as tractionRange, the 0.5-second stop window, score-factor handling and the collision name checks stay as they are. The repeat turn sound list also relies on index 0 being the turn sound. If SoundType.CAR_TURN is not 0, RepeatPlaySound would read a different entry, so that one needs the check most.

For testing, the most useful thing is a small check that pins the enum values listed above, so a future reorder of any enum fails loudly instead of quietly swapping sounds or camera modes. Beyond that, a play-through should confirm that the background loop starts and stops on death, the run sound follows acceleration, and a road-side bump decays velocity while a car-to-car hit does not. It should also confirm that the camera cycles through auto, engine-car and run-car traction just as it does now.